Connecting to a track through the cancellable connect path leaves the link only half set up. The command delay is never calibrated or loaded, and the background pump never starts, so commands may go out with the wrong spacing or not be processed at all. On top of that, once calibration has been done on a machine, later connections skip it entirely and never load the saved delay, even on the normal path. Both connect paths should leave the link ready in the same way, and they should use the delay that was saved after calibration.

CalibrateDelayAsync runs only while GalveTec.Properties.Settings.Default.CalibracionRealizada is false. Once the flag is set it returns straight away. Its comment says later connections keep the stored DelayEntreComandos, but nothing on that early-return path reads the stored value. So whatever delay happens to be in memory is used, not the calibrated one. The fix belongs in that early return: when calibration is already done, call LoadDelaySettings before returning. Then every connection, first or later, ends with a real delay value. I don't want to make callers remember to load it themselves.

ConnectDeviceWithTokenAsync is the second problem. Its summary says it deliberately does not run LoadDelaySettings or start RunPumpAsync. That is exactly why a link opened through it is not usable in the same way. The summary also says it binds to a backup service and characteristic, but the body picks the service with s.Uuid == ServiceUuid, the same as ConnectDeviceAsync. That comment, the inline one near the service lookup, and the "main-service predicate" wording in ConnectDeviceAsync are all misleading and need rewriting. Once IsConnected is set, the token path should start CalibrateDelayAsync and RunPumpAsync as fire-and-forget tasks, the way the new summary describes ConnectDeviceAsync doing. That happens before the connected name and MAC are recorded and the status event is raised. Starting them there keeps the token checks earlier in the method unchanged.

Both paths also end by awaiting ReconnectAsync, which now becomes StartConnectionAsync. The other files in this change rename and widen access on several members, such as SendWithTimeoutAsync and StartScanAsync. I still need to check that StartConnectionAsync exists under that name and does what ReconnectAsync did, so this is a rename and not a change in behaviour.

There are some edge cases. Calibration and the pump now run alongside StartConnectionAsync, so their first commands may interleave. That is probably fine because sends go through the shared pendingCommands queue, but it deserves a look. If the token is cancelled after the background tasks start, they keep running against handles that the cancel path releases. I need to check how RunPumpAsync behaves once IsConnected drops. Tests should cover three things. With the flag set, connecting through either path leaves DelayEntreComandos equal to the saved value. With the flag unset, calibration runs once. A connection made through ConnectDeviceWithTokenAsync starts the pump.